The test helper that builds a command-line control always gives the controller a do-nothing "move to next control" callback. So tests cannot see or check when the controller moves on to the next control. Tests should be able to supply their own callback, and callers that supply none should behave exactly as today.

Today GetControl builds a CommandLineControlController with a hard-coded empty lambda for nextControlAction. Any callback a test wants to observe is lost, and tests that exercise advancing to the next control have no hook to verify it. The fix is to forward a caller-provided nextControlAction into the constructor and fall back to the empty lambda when it is null. The helper's signature needs to expose that parameter as optional with a null default; I should check whether it already exists and is just being ignored. I prefer null-coalescing to the no-op over making the callback required, because existing callers of GetControl keep compiling and keep their current behavior.

The edge case is an explicit null. It must still produce the no-op, not hand null to the controller, because the controller may invoke it without a check. A test should pin down that a supplied callback is invoked when the controller advances to the next control. It should also check that omitting the callback still yields a working control that does not throw on advance.